Assembly loads and resolves can happen on several threads at once, for example when the update check and web service calls run in the background. The assembly locator's shared lookup is not safe for that, which risks exceptions or a corrupted cache. It should stay correct under concurrent loading.

Right now `AssemblyLocator.Init` creates a plain `Dictionary<string, Assembly>` and hooks `CurrentDomain_AssemblyLoad` and `CurrentDomain_AssemblyResolve`. Those events fire on whatever thread triggers the load. Once the app starts doing more work off the UI thread, such as asynchronous request and response handling or an update check that can run at startup and again from the menu, two loads can write to the dictionary at the same time. `Dictionary` gives no guarantee then: it can throw or leave its buckets broken. Swapping it for a `ConcurrentDictionary` fixes this at the source and is simpler than wrapping every access in a lock.

The type change itself is small, but I still need to check how the handlers use the field. `ConcurrentDictionary` hides `Add` behind its explicit `IDictionary` interface. Any `Add` call should become `TryAdd` or an indexer assignment, so that a duplicate name doesn't throw. Lookups through `TryGetValue` or `ContainsKey` carry over unchanged.

A deterministic test for the race is hard to write. The update-check test that runs the check twice probably gives some coverage of repeated loading, and the app must still resolve its assemblies correctly.